The parametrized order listing screen has no UI test. The test suite should cover opening it from the main menu, filtering by order ID, finding one order in the grid, and deleting it after the confirmation prompt. That way regressions in search or deletion get caught.

The statistics test class already drives screens through helpers such as EnPantalla, Abrir, Pulsar, Columna and Valor. The parametrized listing, frmListadoOrdenesParametrizado, has no test. I want one that runs end to end against the database. It should create an order with NuevaOrden("Presupuesto") and open the form through Principal.MenuItemListadoOrdenesParametrizado. Then it turns on the ID filter with btnIDOrden, types the ID into txtIDOrden and presses btnBuscar. Going through the menu item rather than creating the form directly also checks the menu wiring.

The search should return only that order, so I assert that the grid's "ID" column equals just that ID. This catches a filter that is ignored. Then I select the row and press btnEliminar inside Con. That wrapper probably captures and accepts message boxes. I check that the single message starts with "Está seguro de ELIMINAR la Orden" and that counting ordenes by id_orden gives zero. Whether the controls the test touches are reachable from the test project still needs a look.